The legacy MSCRMConnector is commented out in the connector factory, so it cannot be run and has no tests. It should be available again and covered by tests that drive it against the fake API. The fake API also needs to record every request the connectors really send, including ones HttpHelper creates itself. Existing Dynamics and OData tests must keep passing reliably once it does.

Today the V2 paging test picks the `$batch` calls whose method is POST and expects exactly two. It checks that the first body contains the `GET …/accounts?fetchXml=` request. It then parses the fetchXml out of the second body and asserts the paging cookie and page "2". This depends on how FakeApi records calls. `Create` queues a call as soon as a WebRequest is made, but its method is only filled in later, when the interceptor sees the X-Fake-Web header. HttpHelper also creates requests that it then passes to the interceptor. So to cover the MSCRM connector, recording moves to the point where a request is actually sent, and the method is set at that point. After that move, the same batch may be recorded more than once, so an exact count or a fixed index is fragile.

I will make the test independent of how many times a request is logged. It will take every `$batch` call by URL, reduce them to distinct bodies, and check that each one still carries the accounts fetchXml GET. It will parse each fetch and assert that the distinct `page` values are "1" then "2". Distinct keeps first-seen order, so the order is still checked. The last fetch must carry the `<cookie page="1">` paging cookie. This still proves that the second request reuses the cookie from the first page. The OData tests get the same distinct-URL treatment.